Pressing Down or Up in an edit box hangs the form when every box in the key-navigation list is read-only. Arrow navigation wraps around and skips read-only boxes, but with nothing editable it never stops searching. In that case the key should simply do nothing and focus should stay on the current box.

In the KeyDown handler, Down moves to the next index in sortedList and Up to the previous one, wrapping at the ends. Then a while loop keeps stepping past any EditBox whose ReadOnly is true. The existing comment already admits that the loop never ends if every cell is read-only, because nothing stops the walk around the list. I'll put a tries counter inside both loops and return once it reaches sortedList.Count. That is enough steps to visit every entry, so returning early leaves focus untouched. I'm choosing this over checking up front whether any editable box exists, because the guard stays local to each loop and keeps the wrap logic as it is. I'll also rewrite the comment to describe the new behaviour.

Another handler for the same Down/Up keys has the identical loop and needs the same guard. Tests should cover an all-read-only list, where focus must not move and the handler must return, and a list with one editable box, which must still be reached after wrapping, in both directions.